The test for the debug console's ClearPrefs-then-Logout path only checks that the client is left waiting to log in over the network. It never follows the path to its end. The test should cover what happens next against a real server: the refused sync, the dev login dialog's form, and logging back in offline from it.

The current test clicks ClearPrefs and Logout, confirms the popup, and then waits two seconds of real time through NetworkTests.InRealTime. After that it asserts four things: the console is hidden, no UIDialog is shown, the rpc service is a BackendRpcService, and there are no errors. It runs without any server, so all it proves is that the reload is stuck waiting for one. The interesting behaviour is what follows when a server answers. With no ticket the server refuses the sync, and the dev login dialog should show its form.

I am moving this test into the network test class, which probably owns StartServer and UntilInRealTime. There it can run with a server up. It should wait until usernameInput appears in the DevLoginDialog, with a generous timeout, because the network login is slow. Then it should click loginButton, whose field still holds "mock", and reach MainDialog with no errors. The assertion that no UIDialog is shown no longer holds, since the dev login dialog is up, so I drop it. I keep the checks on the console and the service type, and I delete the old test here.